In the grid control's code, two plain index loops use inconsistent, Hungarian-style counter names: one loops over the bands to reset their border collapse setting, the other scans the saved view state array. This makes them harder to read next to the file's other loops. They should use the conventional short index name, with behavior left exactly as it is.

The first loop walks `this.Bands` from zero up to `Bands.Count` with a counter named `iBandCount`. For each band whose `BorderCollapse` is `Collapse`, it sets the value back to `NotSet`. The second loop walks `stateAll` up to `stateAll.Length` with `iCount` and returns the array as soon as it finds a non-null entry. Neither name is a count; each is only an index. That naming is misleading, and it is the whole problem. I am renaming both to `i` and nothing more.

I considered rewriting the `stateAll` scan as a foreach or a LINQ-style check. I'm not doing that, because it would change the shape of the method and could add allocation in view state saving, which runs a lot. A plain rename keeps the bounds, the comparisons and the early return the same. Each loop is its own scope, so `i` does not clash with anything. No other code needs to change. Existing tests on band border collapse and view state round-trips should pass unchanged; I don't need new ones.